Several view classes in QualiPmsiSSR.Views give widgets and handlers names that say nothing about their purpose, such as Groupe3, label3, lastOne2, menu2_Clicked, and a Table called vboxInfo. Rename them so each name says what the widget or handler is, and keep the UI behaviour exactly as it is.

In this view, the frame that holds the two radio buttons for "Tarifs GMT applicables" is a local called Groupe3. It is capitalised like a type, and its number refers to nothing, since there is no group 1 or 2 in this method. The frame gets a label, padding 10, and MinWidth 230, and is then packed into myVerticalBox above btnSave. I'm renaming it frameTarifs. That follows the element-kind-plus-purpose naming I'm using in the sibling views, such as frameGroupage, labelAvertissement, tableInfo and deleteFilter_Clicked.

The variable is local to the method, so the only references to fix are the property assignments and the PackStart call. Nothing outside the method can depend on it. There is no behaviour change to test. A successful build, plus a quick check that the settings window still shows the framed radio buttons with the same label and sizing, is enough. The other views with numbered or misleading names get the same treatment in their own files.